When a bill line from the bank return file matches a title row that already exists, its value seems to be added to the running total of bill values a second time. The total that feeds AV158xttvrtit after the loop then comes out inflated. Each bill's value should be counted exactly once, whether its row is new or already existing.

In the processing loop, each detail line's value is parsed from the 15-character field at position 82, divided by 100, and stored in A1737rlanvrtit. It is then added to AV169vrtit, which becomes AV158xttvrtit after the loop. The comment at the earlier accumulation says the value "is also added in the existing-row branch". In that later branch the same parse repeats: AV141xvr, then AV160vr, then A1737rlanvrtit. After it comes a second AV169vrtit += A1737rlanvrtit. If that branch runs for a line that already went through the first accumulation, the bill is counted twice. I still need to check that the two sites really are on the same per-line path, because the lines I'm working from don't make that certain.

If they are, the fix is to drop the accumulation in the existing-row branch. The earlier site stays as the single place that sums the bills, and its comment loses the line about the second add. Re-parsing the value in that branch is harmless and stays, since A1737rlanvrtit is still assigned for the row update. A test should run a file that mixes new and existing titles and assert that AV158xttvrtit equals the plain sum of the bill values.